The player classes use misspelled and cryptic names. The lyrics method is called GetRCL instead of GetLRC, the playlist loader is called Getlsit, and fields and locals are named n, ss, a, b and c. This makes the shared playback interface and the lyric code hard to read and search. Rename these across the play folder without changing any behaviour.

In fenghuangClass the station name lives in a field called n, and the constructor splits the source string into a local called ss. The first part becomes uID and an optional second part becomes imgurl. GetRCL returns null, and GetSongClass copies n into Album, Name and Title. I am renaming n to name, ss to parts and GetRCL to GetLRC. Only the names change: the split, the swallowed exception on a null source, and the null lyrics all stay the same.

GetRCL belongs to PlayInterface, so the rename has to land everywhere at once. That covers the interface itself, every implementing class, the SearchRCL helper on the HTTP class, the RCLURL property and the RCLmatchid constant. Callers elsewhere, probably the UI, still need a look. I am also fixing the Getlsit typo and the a/b/c parameters of Match while I'm here. The build is the real check here, because a missed implementer will fail to compile against the interface. A small test could pin down that "a,b" still yields uID "a" and image "b", and that GetLRC still returns null.